When a player has already bet in the current round and then uses a pot preset (full, half or third) on the raise slider, the raise ends up 20,000 short in the test case, because what the player already bet is not counted. The raise should come on top of the seat's existing bet so that preset raises behave as players expect.

In RaiseSlider, when the slider sits exactly at totalBet, half of it or a third of it, GameController.self.currentBet is set to that preset amount alone. The free-slider branch already adds the seat's own currentBet (players[calculatedPlayerPosition].currentBet), so the preset branches are out of step with it. For a seat that has 20000 in this round, a third-pot raise therefore comes out 20000 low. The existing test even records this as expected behaviour ("costs the seat 20.000 less"). I'll add the seat's current bet in each of the three preset branches, matching what the slider branch does. I'm not changing how totalBet or the slider range is computed.

The test needs to pin the new total exactly. After pressing ThirdPot I'll read the slider value as `third`. After the call I'll assert that Me.currentBet equals 20000 + third, rather than hard-coding a figure that depends on the pot size. I'll also update the comment to say the raise comes on top of the existing bet.